The board editor's guard rails have no test coverage. Dragging an object onto the start or end tile should be refused, with the object returning to its tile. Tapping a tile in color or add mode with nothing picked should prompt the user to choose from the left panel. A swap tap with nothing picked should leave the tile unchanged and play the warning. Once a board is saved and reopened, tapping in add mode should not regenerate its objects. Any regression in these rules should fail a test.

The editor probably already enforces these rules, but nothing in this test class guards them. The start and end tiles (tile_0 and tile_{nTile-1}) must never hold an object. The add and color modes need something chosen before a tap can do anything. Object generation is meant only for fresh boards. A refactor could break any of these without a single test failing, so I want one test that walks the whole flow through the existing Do helper and the OpenList, GenerateSmall, FirstTileWith and ObjectOn helpers.

For the drops, I take the first tile with an ExtraOneTurn sign and drag it to both ends, waiting after each drag. Then I check two things: tilesData still records the sign on its original tile, and the object's transform sits back on that tile's position. Checking the data alone would miss an object left stranded in the wrong place. Next, with nothing chosen, I tap in color mode and then in add mode. I assert that Show() contains the exact prompt text for each, including the newline. I then toggle swap and tap the sign's tile. The data should stay the same, and the tile's Animator should have the "emitWarning" trigger set.

The last part pins the rule on saved boards. I save the board as "Kept", reopen it and hold a reference to the object on the sign's tile. After several add-mode taps on tile_3, the same instance must still be there and not null. Comparing with Assert.Same catches a regeneration that puts an equal-looking object back on the same tile. No other file needs changing.